The host sample stops after printing the calculation order of the table's DataFormat fields. It never shows that a defined table can hold data. I want the sample to go on and create the table's data table in the SQLite file, store one row, and print that row read back. That way the module's data side is shown working end to end over the real EF Core layer.

Right now the sample opens a scope, resolves TableManager, prints the codes from SortFieldsByCalculate and then shuts down. The saved table only ever exists as metadata. Nothing exercises IDataModelRepository from a real host. I'll reuse the same scope and tableId. I resolve IDataModelRepository, call BuildTableAsync, then InsertAsync with a dictionary of Price, Qty, Amount, Tax and Total. The values should agree with one another, since nothing in the sample computes them. Then I read the row back with GetAsync, passing the returned id as a string and an explicit column list that starts with ID.

InsertAsync returns object, so I call ToString on it rather than casting. The tests suggest a generated Guid string, but that is probably just what the repository produces when no ID is given. Requesting only named columns keeps the printed line stable. I still need to check that the field codes the sample saves match these keys; I expect unknown keys are dropped on insert. A Virtually field requested by name is rejected. I'll also update the header comment to say the sample now builds, inserts and prints.